Several gameplay scripts use meaningless or misleading field and local names, such as a generic `temp` holding a speed multiplier in the coin-sliding collider. This makes the intent hard to read and maintain. The names should describe what each value means, and game behaviour must not change.

In the coin stay collider, the private float `temp` is set to 1 when a `Coin_1` object's z position is greater than 2, and to 0.7 otherwise. It then scales the per-frame offset that nudges the coin away from the centre and back along z, as long as `StaticData.isCanMoveCoin` holds. So `temp` is really a speed multiplier, and the name hides that. I am renaming it to `speedFactor` in every place it is used: the declaration, both assignments and both position updates. The values 1f and 0.7f, the 0.01f and 0.015f offsets, and the branch conditions stay exactly as they are.

This is a pure rename of a private field, so nothing outside the class can depend on it. I am doing the same kind of cleanup elsewhere: `Basket`'s `temp` becomes `direction`, a queue gets a clearer name, and the misnamed meteorite locals become `cakeIndex` and `spawnZ`. Behaviour should be identical. A check only needs to confirm that coin drift speed and direction are unchanged on both sides of x = 0 and on both sides of z = 2.